The Yayoi journal query in YayoiJournalRepository still refers to the old FKDef enum names (genmSiwakeFL.SiyouSiwake and genmSiyoKbn.Siyou). These no longer match the renamed shared definitions used elsewhere, so the code fails to build. Point it at the current names, and keep the same filter on journal rows and usage flag.

The WHERE clause in YayoiJournalRepository builds two conditions by converting enum members to integers: DK.SIWAKE_FL is compared with FKDef.genmSiwakeFL.SiyouSiwake, and DK.SIYO_KBN with FKDef.genmSiyoKbn.Siyou. The shared FKDef enums are being renamed across the project. Other modules are moving to genmSiyoKbn.SiyoOn/SiyoOff, genmPrdState and genmZaikoKjn. This file also has to move, or it stops compiling. The usage flag clearly maps to genmSiyoKbn.SiyoOn. For the journalling flag I take genmSiwakeFl.Ari as the member meaning "journalled". I should confirm its integer value equals the old SiyouSiwake, because a shift would quietly change which rows the query returns.

I am only changing names here. The SQL shape and the TENKI_KBN join condition stay as they are. A test should check that the generated SQL still has the same numeric literals for SIWAKE_FL and SIYO_KBN as before. Other callers of the old member names probably need the same update.